The Outlook plugin test classes for the controller and the dialogs each carry their own private copy of the same two helpers. One sets an environment variable and remembers its first value. The other sets or deletes a value under the product's policy registry key and remembers the value it had before. The copies are identical except that one names the registry path inline and the other uses a constant. Keeping two copies invites drift, for example a fix to the restore logic that lands in only one class. There should be a single shared implementation, and both test classes should behave exactly as they do now.

Today ControllerTests and DialogTests each define private SetEnv and SetPolicy methods. SetEnv stores the variable's current value in the class's savedEnv dictionary the first time that name is touched, then sets the new value. SetPolicy opens or creates HKLM\Software\Raldafen\SafeGuard Enterprise and records the existing value in savedPolicy on first touch. It then deletes the value when it is given null and writes it otherwise. Dispose in each class replays those dictionaries to put the machine back as it was. DialogTests keeps the path in a PolicyKey constant, and ControllerTests writes it out as a literal. That divergence is a small sign that the two copies are already drifting apart.

Both classes already lean on OutlookHostHelper, a static class in the same test namespace, for the fake Outlook application, mails and the startup trace. That makes it the natural home. I'll add public static SetEnv and SetPolicy methods there. Each will take the caller's dictionary as its first parameter: IDictionary<string, string> for environment variables and IDictionary<string, object> for policy values. The saved state stays owned by each test instance, and each Dispose still decides when to restore. I considered a shared base class, or a helper object that owns the dictionaries and restores them on its own disposal. Either would change how the classes are built and how their teardown works. Passing the dictionary keeps the refactor mechanical and leaves Dispose logic untouched. The helper will spell out Microsoft.Win32.Registry in full, so it does not depend on a using directive being present in that file.

The "only the first value is remembered" rule has to survive exactly. Tests call SetPolicy on the same name several times: the constructor clears InternalMailAction and friends, and individual tests then set them again. Restore must go back to the pre-test value, not the constructor's value. The ContainsKey check in the shared version preserves that. The null case still deletes the value, with throwOnMissingValue set to false, so deleting a value that is absent stays harmless.

There is a subtle restore path to keep in mind. Both Dispose methods call SetPolicy with the saved dictionary while iterating it. DialogTests iterates savedPolicy.Keys.ToList(), and ControllerTests iterates savedPolicy.ToList(), so in both cases the loop runs over a snapshot. Because every key is already present, the helper never writes to the dictionary during restore. A saved null deletes the value again, which is the correct way to restore "was absent". ControllerTests restores environment variables directly with Environment.SetEnvironmentVariable, and that stays as it is.

Beyond the helper itself, every call site in both classes gets rewritten to pass savedEnv or savedPolicy. That covers the constructors, Dispose, and the individual J-tests such as J3, J4, J5, J6 and J7, along with GetSendUnchanged. The private methods go away, and so does the now-unused PolicyKey constant in DialogTests. Once the private SetPolicy copies are gone, the Microsoft.Win32 using directives in those files may be unused. I should check and drop them if nothing else there touches the registry.

No new test is needed, because behaviour should be identical. The existing suites are the check. The controller and dialog tests should pass unchanged, and running them in sequence should leave the SafeGuard Enterprise policy values and the LANVANIA_* and SGM_LOG_FILE variables as they were beforehand. A value that was absent before a test should be absent again afterwards, not left behind as an empty value.